The member card recharge dialog opens, but it cannot recharge anything. It never loads the card's recharge scheme, so the scheme description and the gift amount and points never appear. Nothing fills in the payment methods. Confirming the dialog does not credit the card, does not keep a local record for the shift summary, and does not print a receipt. Cashiers need the dialog to work end to end. It should pick the right scheme tier as the amount changes, support free (complimentary) recharges, and let them choose a sales worker.

Today `CardRechargeDialog` is a plain class deriving from `BaseDialog<DialogResult>`. Its state is declared but nothing drives it: the amount, gift values, `payModes`/`payMode`, `couponList`, `scheme`, `busNo`, the free flag, the description and the worker. There is no initialization and no submit logic. The dialog can render, but the scheme is never fetched, `busNo` stays unset, and confirming does nothing. I'll make the class `partial`, probably so the logic lives in this code-behind alongside the markup. The other member dialogs and pages I'm touching follow the same pattern.

On initialization I'll load the recharge pay modes from `MemberData.GetRechargePayModes()` and default to the first one. I'll take a fresh trade number from `MemberBusiness.Instance.NewTradeNo()` up front, so the same number goes to the server and into the local order. Then I'll call `MemberApi().QueryMemberCardRechargeScheme(Card.CardNo)` through `Invoke`. If the scheme comes back with a name, `rechargeSchemeDesc` becomes "name：description". Otherwise the description is left untouched.

Amount changes go through one `SetAmount` method, so the gift values never drift from the amount. The tier rule is the highest `startAmount` that is still less than or equal to the amount. I filter `detailList` on `startAmount <= amount` and take the largest. If there is no scheme, no detail list, or the amount is below every tier, the gift amount and points fall back to 0. The reversal page uses the same rule to work out the gift points it claws back, so the two must agree.

Submit checks two things first. It refuses when `rechargeAmount <= 0` and when there is no pay mode and the recharge isn't free. Both show an error message and return. The request carries the trade number, the card, the recharge and gift values, the scheme id, the description and the sales worker. `ActualAmount` is 0 when `freeFlag` is set, and `FreeFlag` is sent as 1 or 0. The call runs inside `InvokeInLoading` with "充值中...". A null response means the failure was already reported, so I just return and leave the dialog open.

On success I build a `CardRechargeOrder` from the server's view of the result. That includes the balances and points before and after, the voucher number and the member details. `TradeNo` falls back to `busNo` if the server doesn't echo one. I stamp the current shift id so the shift handover can sum it. A pay line is added only when the actual amount is above zero, so free recharges carry no payment. The `payMode!` there holds, because a positive actual amount means the recharge isn't free, and validation already required a pay mode in that case. Then I save via `MemberBusiness.Instance.SaveOrder`, print with `PrintVipRechargeTicket(PrintTicketEnum.会员卡充值, order)`, and close with `DialogResult.Yes`. Worker selection opens `SelectWorkerDialogComp` with worker type 1. A cancel keeps the previous worker.

Tests should pin down the tier choice. An amount exactly equal to a `startAmount` takes that tier. An amount between two tiers takes the lower one. An amount below every tier, or a null scheme, gives zero gifts. Another test should check that a free recharge sends an actual amount of 0 and saves no pay line. A paid one should save exactly one line for the full amount. A null API response should neither save nor print.